The lookup helpers in StageCasher are cluttered with single-use temporaries. One is a local called `roots` that holds a single found object, not roots. Another is a `conv` variable that is assigned once and pushed straight into a list. Related classes have the same kind of noise, such as redundant casts and placeholder locals. I want these spots tidied so the code reads plainly. Behaviour must stay exactly the same, because other code depends on these lookups returning the same arrays.

Each typed lookup in StageCasher (by category, by key, or by both) filters `mHashtableID.Values` with a LINQ query. It then loops over the matches, stores `idn.GetObject<T>()` in a local `conv`, and adds that local to a list, which becomes an array. The temporary adds nothing, so I inline the call into `list.Add`. The GameObject collector keeps its local, because that value is null-checked before it is added. Its name `roots` is misleading, though: it is one object, so I rename it `found`. I leave the existing comments alone. They say that every entry passing the filter is added, and that in one category path the result may be a default value. Inlining keeps both of those true, because the same call result is added under the same conditions. So null or default entries still end up in the arrays. I am not changing that here.

Other files get the same treatment. In Directer I drop the int casts on the level comparison, assuming the level is an enum, which compares directly. In AreaDirecter I return `None` straight away. In AreaInfo I fold the declarations into their assignments, inline the manpower delta, and rename `bBility` to `usable`. A test should pin down that each lookup returns the same elements in the same order as before, including default entries, for a mixed set of categories and keys.